When a work-development record has no date, opening it in the edit panel and saving it silently writes a date. The date picker always holds some value, and that value is stored whether or not the user chose it. Records without a date should stay without one until the user actually picks a date, so that saving an unrelated change does not invent data.

In the WorkDevelop child editor, both the add path and the edit path set drv["DevelopDate"] from dtDevelopDate.Value.Date with no conditions. A DateTimePicker cannot be empty, so when a row with a null DevelopDate is loaded and saved, it probably picks up today's date or whatever the picker last held. The picker needs a way to express "no date." Turning on ShowCheckBox in the designer gives it that state. Both save sites then store Value.Date only when Checked is true and store DBNull.Value otherwise. I prefer this to a sentinel date or a separate "clear" button because the control already supports an unchecked state. I still need to check that loading a record sets Checked to false when DevelopDate is DBNull, and to true when a date exists. Without that, an unchecked box on a dated row could wipe the date on save.

The test inserts a WorkDevelop row with no date and edits only Explain. It asserts that DevelopDate is still DBNull after saving. Then it checks the picker, sets 2024-04-09, saves again, and expects exactly that date. This covers both the null round trip and the explicit choice.